The core tests for contact and product sync have gaps. The ContactUpdated step never sends a city, so nobody checks that a contact's address city is applied on update. The ProductUpdated step sends the same name the product was created with, so a handler that ignores the new name would still pass. Tighten both checks so that address and name changes on update are actually verified.

In the contact lifecycle test, the ContactUpdated event carries the first name, phone, email, brand and custom fields. The predicate checks only the id, the first name and the normalised phone ("89120000002" stored as "79120000002"). Nothing about the address is sent or asserted. The product test creates "Milk" and then updates it with a new code but the same name "Milk". The only thing that proves the update was applied is the code. A regression in how the update maps Name would go unnoticed.

I'll set City = "Kazan" on the ContactUpdatedEvent and require c.Address.City == "Kazan" in the same predicate. That predicate already checks the first name and phone, so I won't add a separate query. The personal-area tests get the same city check, which keeps the consumers consistent. This probably depends on the event exposing City and the handler mapping it into the contact's Address; I still need to check that mapping. For the product, I'll change the updated name to "Skimmed milk" and assert both the new code and the new name. That way a stale name fails the test. The later custom-fields assertion should be unaffected, because the event still sends only "vip" alongside the existing "level".